When a departure widget is configured while the app is running, the app's sidebar no longer shows favourites added afterwards. Setting up a widget should leave the running app's profile in place, so that the sidebar keeps following profile changes.

The widget test taps "Paradeplatz" in the configure step and checks that the stop lands in `WidgetStops["7"]`. Nothing yet checks what happens to the running app afterwards. I suspect the configure path re-initialises `ProfileManager`, probably through `ProfileManager.Setup()`. That would swap out the instance the flyout's favourites view is bound to, so later calls to `AddFavouriteOdv` go to an object the sidebar no longer watches. I still need to confirm this. The fix is to have the widget code use the existing `ProfileManager.Instance` and not build a new one.

Several tests call `ProfileManager.Setup()` or `Host.Start()` to mean "read the profile from its file anew". Once `Setup` stops being the way to reset, they need another way to act like a fresh process. I'll give `AppFixture` a `Restart()` that clears the private `_instance` field and then starts the host, and move those tests onto it. The widget test must pin down two cases. First, after configuring, adding Paradeplatz as a favourite shows `"Paradeplatz"` under `FavouriteOdvView.Label.PointName` in the flyout. Second, when `_instance` is null, "widget update" still loads the profile from disk.